The magazine reader misbehaves in several places, and the UI tests should catch each case. Tapping a hot magazine that has never been opened, when it fails to load, should show "获取杂志失败，请检查网络" once and go back to the main page exactly once. Opening the reader at an article that has an ad page ahead of it should show that article, and swiping left should reach the page after it. An in-app ad link should open with its full address, query included. Coming back from the in-app page when the ad list is gone and there is no network should still show the saved page.

Today the reader tests check the in-app ad hotspot h6 against a bare link with no query, "http://ads.magazine.example/inner". They never tap an unopened hot magazine after the home page loads. They never open ReadArticleOnline directly at a PageIndex that sits behind an ad. They never return from the in-app browser when the ads cannot be fetched. Each of these gaps hides a fault. GetView reads Articles[0] with no count check, so a magazine with no articles throws instead of failing. The reader remaps PageIndex to the first lstPageIndex entry whose article index matches, and that can be the ad page in front of the article. When no ads come back, a restored page is probably never bound at all.

In the main-page test I tap hotMag1 and check two things. "获取杂志失败，请检查网络" must appear once among the phone's messages, and the page must be MainPage again. That pins "one message, one step back", so the failure is reported a single time and does not navigate twice. For the ad case I open "/ReadArticleOnline.xaml?MagID=101&PageIndex=1" and expect the article text "订阅热线4001234567，详情见网站。". One left swipe must then make element "3" findable, which shows the position maps to the article's own entry and not to the ad. The fix for this is to match only entries whose second field is -2.

I change the h6 expectation to the full "http://ads.magazine.example/inner?from=ad&id=6". The in-app page should open the link as the ad gives it, and the old expectation probably only matched the truncated address the code produced.

For the restore case I swipe right three times, tap h6, and delete the cached ad-list file. I name that file with Assist.Net.URL.UrlToMD5FileName on the getadlist.jsp URL for vmagid=101. Then I turn the network off, go back, and expect "本季值得入手的十件单品。". Deleting only the cache file and cutting the network forces the no-ads path without touching the saved page state. The reader then needs an else branch that still calls BindContent when a saved position exists. Login, getIndex, GetMaglist and the ad log get their own failure and reuse tests elsewhere.